RecControl no longer builds against the current Ingest libraries. The settings pane's folder-select dialogs still use the dialog's old constructor parameter names, and `ServerInfoEventArgs` is now ambiguous. The settings pane should compile again, and its device-file and import-server dialogs should behave as they did before, so RecControl can be driven and tested against the updated Ingest/MWA stack.

SettingPaneViewModel builds FolderSelectDialogViewModel in two places. CreateDeviceFileAction passes isFolderOnly: false with an empty extension. AddOptionAction passes isFolderOnly: true with a `\.dat$` extension. The dialog's parameters are now named isFileVisible and visibleExtension, so these named arguments no longer bind. I am keeping the boolean and pattern values exactly as they are and only renaming the arguments. That way, the only thing I am changing here is the compile error. Whether the new name changes the meaning of true versus false still needs a look in the dialog itself. If the meaning flipped, the device-file dialog might start showing files it previously hid, or the reverse.

The other break is that ServerInfoEventArgs now resolves to more than one type. I will add a using alias that points it at Ingest.MWA.ServerInfoEventArgs, which matches what the sibling view models are getting. I prefer the alias to dropping a namespace import because the file probably still needs the other names those imports bring in. A test should confirm that both dialogs open with the same file visibility and `.dat` filtering they had before.